With multiple selections, the primary selection moves to the wrong range when a new range is inserted before it. Overlapping ranges sometimes survive a merge, and replacing all ranges with backward (right-to-left) selections leaves them out of order. Selections should stay sorted, merged and correctly tracked.

When a range is inserted at `index` and does not become primary, `primaryIndex` is left as it was. If the primary sat at or after `index`, it now points one slot too early, at a different range. I'll shift it up by one in that case. I only do this when `ranges.Count > 1`, since a lone range has nothing to shift past. This has to happen before `CoalesceFrom`, which can then pull it back down as merges remove slots. In the merge loop near the top, a removal already decrements `primaryIndex` when needed, but the loop's `index` is not stepped back. The element that slides into the freed slot is probably skipped, so an overlap can survive. Decrementing `index` after the removal makes it get re-examined.

`ReplaceAll`, on the equal-count path, sorts the incoming ranges by `StartPosition`. For a backward selection the start is the later end, so ordering and the later merges go wrong. I'll sort by `FirstPosition` and fix the comment to match. Tests should cover: inserting before, at and after the primary; three or more chained overlaps collapsing into one; and `ReplaceAll` with reversed ranges coming out ordered.